When a device is in remote access mode and a parameter write is refused, the communication layer should report the device's "wrong access mode" error code and message. Callers, including 001's error handling, rely on that specific code to know they must switch to Local mode.

In this test class, writing TargetPosition through `_device.Write` while the device is in `AccessMode.Remote` should fail with a `CommunicationException`. What 001's error handling reacts to is the error code on that exception, not just the fact that it was thrown. It needs code 80 with the message "[50] Wrong access mode" before it will ask for Local mode. So the exception has to carry the device's code and text unchanged. Code 80 is presumably hex 50, but I still need to check how the code is decoded before I rely on that.

The test switches to Remote, attempts the write, and captures the exception with `Assert.Throws`. It restores Local straight after `Assert.Throws`, before the `Equal` assertions, so a failed `Equal` assert does not leave the shared device in Remote for the tests that follow. It then pins both `ErrorCode` and the exact `Message`. If the value is re-wrapped or translated anywhere along the way, the test will catch it.